Loading a report model is unreliable. The first time a model comes from a file, the report form fails before the auxiliary report copy even exists. After any load, the copy that is bound to data and printed or previewed can still carry the previous layout. A model stored in the configuration table should also be able to take its page header and page footer from separate stored designs. A cancelled load must leave the current report untouched. The model editor needs to know which configuration row the shown design came from, so it can save edits back to that row.

LoadModelo has two paths. The file path creates oXtraReport when it is missing, then calls ReplaceService on oXtraReportAux.PrintingSystem, and only afterwards creates oXtraReportAux. On a fresh form the aux report is still Nothing at that point, so the first file load throws. Swapping those two statements fixes the crash. The other path waits on WaitLoadingModelo and then fills in or patches bands, for example adding a PageFooterBand. Neither path refreshes the aux report from what was just loaded, and neither records where the design came from.

I want a single routine, CloneModelo, that rebuilds the aux report from the current Report. It saves the layout to a memory stream, rewinds it, disposes the old aux report and loads the layout into a new cXtraReport or cXtraSchedulerReport. For the non-scheduler case it also puts back the DispatcherPageBuildStrategy service. I considered reusing the existing aux object and just calling LoadLayout on it again. A fresh object is cleaner because it drops any bindings and event state left over from the previous print. CloneModelo respects NoClonarModelo, since in that mode the report itself is printed. An optional lForzar overrides that when a brand new model has replaced the report. When it is not forced, it first waits for any background load, using WaitLoadingModelo(False). I still need to check that WaitLoadingModelo accepts that argument and what True and False mean there. If Report is Nothing it does nothing.

For designs stored in the database I am adding LoadingModelo. It builds the new report off to the side and then applies the optional header and footer designs. Only after that does it check lCancelLoadingModelo. If the load was cancelled, it disposes the new report and leaves the current one alone. Otherwise it disposes the old report and swaps the new one in. On the non-scheduler path it also sets LoadNewModelo. It then records the design id and clones with lForzar set. PonerBandaDeDiseño does nothing unless the value is a Byte(), which covers both Nothing and DBNull. It loads the design into a temporary XtraReport and takes out the band of the requested kind; if there is none, it stops. It must remove the band from the temporary report before the Using block disposes it, or the band would be disposed along with it. Then it removes any band of that kind from the target and adds the borrowed one.

Both existing LoadModelo branches should also set the loaded design id and call CloneModelo at the end. The editor will read a Friend field holding that id. The comment says it is 0 for a file or an empty design, so I need to confirm that nID_Design really is 0 on the file path.

I still need a look at how LoadingModeloThread hands content to LoadingModelo, including the header and footer values and the id. I also need to check which other callers expect the aux report to survive a reload, because the old instance is now disposed. Anything holding a reference to it, such as a preview, would break.

Tests should cover these cases:
- A first file load on a new form does not throw.
- After any load, the aux report's layout matches Report.
- A load cancelled by lCancelLoadingModelo leaves both the current report and the recorded id unchanged.
- A header design replaces an existing PageHeader band.
- A DBNull footer leaves the footer as it was.
- With NoClonarModelo set, a plain CloneModelo call leaves the aux report alone, but a forced call still rebuilds it.